The rejected-lines dialog shows field values wrongly when they contain backslashes or curly braces: the text is mangled instead of appearing as typed. Re-importing the edited lines also fails if the text box holds a blank or short line, such as a stray empty line. After a failed import the wait cursor stays on. Values must display and re-import faithfully, and errors must leave the cursor normal.

When the dialog builds its RTF, each field value is written after a highlight control word, and the only escaping is a replacement of doubled backslashes and of literal backslash-n sequences. A single backslash is not escaped unless an n follows it, nor are braces. RTF treats a backslash as the start of a control word and braces as group markers, so a value like A\B{C} is read as markup rather than text. The right fix is to escape every backslash first, then each brace, so that the two replacements cannot interfere with each other. Escaping only particular sequences, as the current code tries to, will always miss some case.

On import, every line of TextBox.Text is cut after the "Zeile xxxxx" prefix with Substring. A line shorter than the prefix makes that call throw. I will skip any line whose length is not greater than the prefix length, since such a line holds no record. In the catch block I will reset Cursor to Default before showing the message box, so the user does not sit at a wait cursor. A test should import a value containing a backslash and braces, add a leading blank line to the text box, re-import, and check that the stored value matches exactly and that the text box ends up empty.